Type-specific settings in the item database, such as a pattern's size, difficulty and version or a level object's resources path and preload amount, are never read from the XML. Every item falls back to default values. These settings should load from each item's data so levels, pooling and customization behave as authored.

Right now patternType, levelObjectType, customizableType and levelType on DBItem have private setters. The comment says they are only ever created lazily by GetItemType. XmlSerializer only fills properties it can set publicly, so it skips a child element holding an item's type settings. GetItemType then hands back a fresh default object. That is why hatScale reads as 0, levelRequirement is empty, patternSize is 0, and so on. The typed classes already bind their own members with XmlAttribute, with the base members marked XmlIgnore. The missing piece is letting the serializer assign these four properties. I'd rather open the setters than parse the child elements by hand inside GetItemType, which would duplicate what the serializer already does.

I still need to check that GetItemType keeps an instance the serializer has already assigned and only creates one when it is null. Otherwise the loaded values would be overwritten. With that in place, an item with no child element still gets a lazily created default. An element for a type the item isn't is simply never used. The child element names must match the property names. A test should deserialize an item with, for example, a patternType element and check that GetItemType().patternSize carries the authored value. It should also check that an item without the element gets defaults and the same instance on every call.